When the tension development length is requested through the public interface with an As,calc / As,ef ratio, the ratio is silently dropped. The result is always computed as if the full bar area were required, so users who supply a ratio below 1 get an anchorage length longer than the code permits. The length should scale with the supplied ratio, and it should never fall below the minimum anchorage length. Existing callers that pass no ratio should keep getting exactly the results they get today. Callers rely on this for economical, code-compliant anchorage and splice lengths.

Today the public wrapper `TensionDevelopmentLength(HookType, INbrConcreteSection, INbrRebarSection, INbrRebarSectionComponent, int, double AsRequiredToProvidedRatio)` forwards to `NbrCode.Instance().TensionDevelopmentLength` with the hook type as an int. It does not forward the ratio, and its own comment admits the result does not depend on it. The `NbrCode` method fixes the fck source, the member type, compressionForce = false, and the top and bottom cover to the bar centre. It then calls `requiredDevelopmentLength` with strength design and transient loading. Its comment says it always uses the default area ratio of 1. So the parameter is accepted and ignored.

The cause is simple. The code-level method has no place to carry the ratio, so the wrapper cannot pass it on. `requiredDevelopmentLength` probably already takes an optional area-ratio argument, since the comment speaks of a "default" ratio of 1. I need to confirm that it has a trailing parameter I can supply positionally after `isBarInHorizontalPBeforeConcrete`. I also need to confirm that it applies the minimum anchorage length clamp after scaling. If it does not, the clamp has to go there, not in this method.

I have two options. I could add a trailing optional parameter to the existing `NbrCode.TensionDevelopmentLength`, or I could add an overload. I prefer the overload. The existing five-argument signature keeps its binary shape for any other callers, and it becomes a thin delegate that passes 1. Passing 1 keeps its results identical to today. The six-argument overload holds the body that is there now, unchanged except that the ratio goes on to `requiredDevelopmentLength`. The interface wrapper then calls the overload with `AsRequiredToProvidedRatio`. I am not scaling the returned length in the wrapper. Doing that would skip the minimum anchorage clamp and would duplicate code logic outside `NbrCode`.

Edge cases come next. A ratio of 1 must reproduce the current value exactly. A ratio well below 1 must bottom out at the minimum anchorage length, not shrink toward zero. A ratio of zero or a negative ratio is nonsensical. I should check whether `requiredDevelopmentLength` guards against it; if it does not, the minimum clamp at least keeps the result finite and positive. A ratio above 1 would lengthen the bar. That may be acceptable, but it needs a look at whether the helper caps it. The `hookType` int cast is untouched.

Beyond these two methods, I should search for other callers of `NbrCode.TensionDevelopmentLength` and of the interface method. Any caller that currently passes a ratio other than 1 will start seeing different numbers, and design reports or stored expected values may shift. The doc comment on the new overload should state that the length is scaled by As,calc / As,ef and never goes below the minimum anchorage length. I am also updating the stale comments that claim the default ratio is always used and that the result does not depend on the ratio.

Tests should pin down several things. The five-argument call and the six-argument call with ratio 1 must return the same value as before. A ratio such as 0.5 must give a proportionally shorter length when the basic length stays well above the minimum. A very small ratio must return the minimum anchorage length. The interface wrapper must produce the same value as the six-argument `NbrCode` overload for the same inputs. That last check proves the ratio actually reaches the calculation.